The copy and move pages support four states for each option (properties, versions, permissions), but "Unchecked" does not mean what it says. Today it hides the option and forces it off, so an administrator cannot offer an option that starts unticked and that users may still tick. The "Unchecked" state should show the checkbox empty and leave the choice to the user. Forcing an option off and hiding it should be done by a separate setting value instead. Both pages, copy and move, must behave the same way.

Right now `CreateItemTransaction` looks at `CopyPropertiesOptionState`, `CopyVersionsOptionState` and `CopyPermissionsOptionState`. `Unchecked` forces the matching transaction flags to false: `IncludeTimestamps` and `IncludeUserInfo`, `IncludeVersions`, or `IncludeSecurity`. `Hidden` forces them to true. `LoadViewState` treats `Unchecked` and `Hidden` alike and hides the matching div. The outcome is that `Unchecked` behaves like a locked-off option, and no state other than `Disabled`, which nothing checks for, shows the box empty while still letting the user tick it. `Checked` and `Disabled` are the only states that keep the user's choice from the base transaction.

The cause is that one enum value is doing two jobs: "start unticked" and "force off". The enum already has a `Disabled` state that fits the second meaning. So I am moving the force-off and hide behaviour from `Unchecked` to `Disabled` in both `CreateItemTransaction` and `LoadViewState`. `Unchecked` then falls through like `Checked` and keeps the base class's checkbox-derived value. I also considered adding another state for "visible but unticked". I rejected it because `Unchecked` is the name an administrator would expect to mean exactly that, and it would leave a misleading name in place. The doc comments on both methods need rewording so they say that `Disabled` and `Hidden` override the form, while `Unchecked` and `Checked` do not.

The move page has the same three blocks keyed on `MovePropertiesOptionState`, `MoveVersionsOptionState` and `MovePermissionsOptionState`. It has to change the same way, or the two pages would read the same setting differently. I still need to check that `Disabled` is defined in `CopyMoveOptionState` and that the settings UI lets an administrator pick it. After this change, `Unchecked` no longer hides the div. In `LoadViewState` it probably takes the visible branch, where only `Checked` ticks the box, and I should confirm that branch leaves the box empty for `Unchecked`.

One edge case is saved configuration. Any site that stored `Unchecked` meaning "always off" will start showing the option, and users will be able to turn it on. That is a visible change in behaviour, so it needs a release note or a migration that rewrites stored `Unchecked` values to `Disabled`. I should look at how these settings are persisted before deciding which. `Hidden` keeps its current meaning, forced on and hidden, so configurations that use it are not affected.

Tests should cover each of the three options on both pages and check the transaction flags and the div visibility together. `Disabled` should hide the div and set the flags to false even if the form submits them ticked. `Hidden` should hide the div and set them to true even if the form submits them unticked. `Unchecked` should show the div with the box empty and pass through whatever the user submits. `Checked` should show the div pre-ticked and also pass through what the user submits.